The licence server address is fixed in the app's startup code, so a test or staging setup cannot point licence calls at a different server without rebuilding. It should be possible to choose the address through the RALRIVIO_LICENSE_URL environment variable, keeping today's address as the default when that variable is not set.

Right now startup builds an HttpClientHandler whose certificate callback only accepts errors equal to SslPolicyErrors.None, then calls LicenseAPIAccess.Shared.Functions.Initialize with a literal URL and the same fixed flags. Nothing outside the code can change that URL. The smallest fix is to read RALRIVIO_LICENSE_URL with Environment.GetEnvironmentVariable and fall back to the current literal with ??. A settings screen or a constant in the globals could also work, but both mean more code, and an environment variable suits test runs that run without a UI. The handler and the other arguments stay the same. One edge case: ?? only applies the default when the variable is null. A variable set to an empty string is passed through as-is, so I should decide whether that needs a guard.

While I'm in the usings, I'll swap the broad RalriVio.Globals.Values namespace import for an alias, Variables = RalriVio.Globals.Variables. Other files now reference Variables directly, and the Values import probably clashes with or no longer matches the globals layout, so the rest of this file needs a check that it still resolves. A test should check that the default URL is used when the variable is unset and the override is used when it is set. Initialize is static, so how to observe the URL it received still needs a look.